Types that implement IStateGraphNode, such as SpriteSheet and SpriteSheetFrame, are declared as ordinary non-partial classes and records. Because of that, nothing can add state-graph members to them from a separate declaration. Every state-graph node type needs to accept such a companion declaration so the node set can be handled uniformly across the codebase.

Today SpriteSheet is a sealed class and SpriteSheetFrame a sealed record. Both implement IStateGraphNode without the partial modifier, and many other node types across Hud, Audio, Fx, Bosses, Rooms and the asset extraction library are declared the same way. As long as a type is not partial, no second declaration can contribute members to it, so these types are probably closed to anything generated or hand-written that is meant to sit beside them for state-graph purposes. The fix is to mark every IStateGraphNode implementer partial, keeping its existing access, sealed or abstract modifier, base types and members unchanged.

I am doing this per type rather than changing the interface itself, because partial is a property of each declaration. The edge cases are the different declaration shapes, and each needs the modifier in the right place: record structs like PlacedHudImage, positional records like RoomLiquid, primary-constructor classes like ScreenFade, types deriving from a base such as GrappleRipperEntity, and file-scoped versus block-scoped namespaces. Adding partial changes no runtime behaviour. The real check is that the build still compiles and that whatever supplies the companion declarations finds every node type. A test could reflect over the IStateGraphNode implementers and assert that each one picks up the companion members, which would catch a missed type.